Several classes in the engineering app package put `(object)` casts on `this` and on `base.MemberwiseClone()`. These casts do nothing and make the code harder to read. Remove them across the package, keeping behaviour exactly the same, so the overrides read cleanly.

In this class, `MemberwiseClone` calls `ObjectImpl.clone((object)this)` and then returns `(object)base.MemberwiseClone()`. `ToString` passes `(object)this` to `ObjectImpl.jloToString`, and so does the nested `UpdateListenerInvoker`. Every instance already converts implicitly to `object`, and `base.MemberwiseClone()` already returns `object`. The casts therefore change neither overload resolution nor the result. I drop them, leaving the calls and their order unchanged: clone first, then the base copy.

I apply the same treatment to the related classes in this package. That covers the identical override pairs and the extra upcasts on arguments to `add` and `Pair` constructors. Where a cast looks like it might pick between overloads or be needed to call a member, such as the `Enumeration` cast before `nextElement()` or the `IMeshProducer` cast on `getFigure()`, I first check what the receiver's type or the parameter type actually needs before removing it. No new test is needed. The existing build and tests should pass unchanged, and `ToString` output and clone behaviour should stay the same.